When a selected colour item in the text property dialog has no common colour, the picker shows a fixed placeholder colour. Setting that placeholder wrongly fires the picker's change handling and writes the placeholder back onto the item or the text boxes. Showing the placeholder should not change any colour data.

When the selected item has no common colour, the code assigns a fixed placeholder, "#FFE2DD02", to colorPicker.SelectedColor and returns. That assignment raises the picker's selected-colour change, which probably routes into PickerPropChange. That method reads list.SelectedItem as a ColorItem and, when one is selected, acts on the new colour as though the user picked it. So the placeholder, meant only for display, gets applied. The code already separates first load from later changes with _isLoaded, but that flag can't tell a programmatic placeholder apart from a user edit after loading.

I'll add a _updatingPicker field. I set it to true right before assigning the placeholder and back to false right after. PickerPropChange returns at once while it is set. The assignment raises the event synchronously, so a plain flag is enough. No try/finally is needed for a simple property set, though one would do no harm. Other places that set SelectedColor in code probably deserve the same guard and still need a look. A test should select an item with varied colours and check that its colours and the text boxes' colours stay the same, while a real pick still applies.